Equations of the form "Q = a*(y-b)^c" come back with the wrong Offset sign. The parsed b is stored as a positive value, but the additive offset applied to y should be -b. Computed flows are therefore shifted the wrong way, and equation output is wrong. Offset needs to carry the correct sign.

The parser splits equationString on '=', space, '*', '(', '-', ')' and '^', then reads Multiplier from nums[1], Offset from nums[3] and Power from nums[4]. Because '-' is one of the split characters, the minus in "(y-b)" is thrown away and nums[3] holds only the magnitude of b. Offset is used additively, as in y + Offset, so it has to be -b. Today it ends up as +b. I'll negate the parsed value and expand the existing comment to explain why the sign is restored by hand.

I could stop splitting on '-' and parse a signed number instead. That would change the token layout, though, and would also break when b itself is negative. The one-character fix keeps the current token positions intact. The '+' form still throws, as the comment already says. Anything that consumes Offset probably needs a quick look to confirm it adds it rather than subtracting it. A test should parse something like "Q = 2*(y-0.5)^1.5" and assert Multiplier 2, Offset -0.5 and Power 1.5.